When a ticket ledger entry is built from an existing one, its sales-gift ledger ID ends up holding the sales-gift ID instead. That breaks the link from the ticket ledger back to the sales-gift ledger. The ticket ledger row should carry the real sales-gift ledger ID of the source entry.

In the object initializer in the TicketManage code, each field is copied from TicketLedger to the field of the same name. The exception is XF_SALESGIFT_LEDGERID, which takes TicketLedger.XF_SALESGIFTID. That looks like a copy slip, since XF_SALESGIFTID is set correctly on the next line. So a written row stores the rule/gift ID in xf_salesgift_ledgerid. Anything that joins xf_ticketledger to xf_salesgiftledger_salesdata or xf_salesgiftledger_gift by ledger ID then matches nothing, or the wrong row. The fix is to copy TicketLedger.XF_SALESGIFT_LEDGERID. I won't change the schema or add a lookup, because the source object already holds the correct value.

In the existing sales-gift test, the ticket serial is found by vipcode, ticket and salesgiftid. I'll add an assertion that the xf_ticketledger row for that eb_serialid has xf_salesgift_ledgerid equal to the ledger ID the test already uses for the salesdata and gift checks. Rows that were written earlier probably still hold the wrong value; whether they need fixing still needs a look.